In a plot viewer split into two or four panes, I click a plot in one pane (say the second) and then click the project navigator. When another viewer is then put into that pane, the workspace should treat that pane as the active one. Picking a view next, for example "Single" from the PLS menu, should then replace the viewer in that pane and leave the first pane's plot alone. Today the new view can end up in the wrong pane, which throws away a plot the user did not mean to replace. The four-pane layout needs the same behaviour.

The workspace tracks an active panel index, and the view commands in a plot's context menu use it to decide which pane a new plot goes into. The case that goes wrong is this: the user selects the second pane, focus then moves to the navigator tree, and a control is added into that pane through `AddControl` with an explicit panel index. After that, `GetActivePanelIndex` should report the pane that just received the viewer. The view chosen next should land there. My guess is that the index is only updated when a pane gains focus, so a viewer placed into a pane without being focused does not become active. The cause still needs to be confirmed in the workspace and splitter code.

The rule I want is simple: whichever pane a viewer is put into becomes the active one, whatever currently has focus. That seems better than relying on a later focus event, because moving focus to the tree breaks the link between clicking and being active. It also has to hold for `Splitter4` as well as `Splitter2`, so the fix probably belongs wherever both splitters report which pane is active, not inside one of them.

The test needs a real PLS result that shows an overview with two panes. I build one from generated X data and a single Y column, run the PLS dialog, and open the "Predicted vs. Reference" overview. A small `ChooseView` helper takes the first item of the plot's context menu as the "PLS" item, optionally goes into a submenu by its text, and clicks the named entry. I use it to switch to "Important Variables" and get two panes.

The test then selects pane 1, selects the tree, and adds an empty `UserControl` into pane 1. It checks that the active panel index is 1. Next it chooses "X-Y Relation Outliers" → "Single" from the first pane's plot and checks that pane 0 still holds the same control, while pane 1 now holds a chart titled "X-Y Relation Outliers". Finally it switches to "Quadruple", repeats the select-then-tree-then-add sequence on the third pane of the `Splitter4`, and checks that the active index is 2.